Callers have no ready-made way to ask the regional register (RIEMK) for the state of documents behind a list of card notes. They need one, either to check whether a note's document still needs resending or to get each note's state, without wiring up the process parameters by hand.

This static class already builds processes for callers: one factory creates a Process, sets "dictParams" to the search parameters and returns it. A status check against the regional register, "RIEMKGetStatusProcess", has no factory yet, so every caller would have to know the parameter names itself. I'll add a matching factory that takes a list of AKUZ.Entities.CARD_NOTE and an optional bool for forResendingHolder. The notes go in under "CardNotesList".

The flag is nullable on purpose. When it is null I set no "forResendingHolder" parameter at all, so the process sees it as absent. That is different from passing false. In the resending mode only the first note is checked, and the answer is "True" while the document is still sent or failed and "False" once it is registered. Otherwise the answer lists each note's state. I'll put that in the doc comment.

A test should check three things. With the flag null, the process carries only "CardNotesList". With the flag true or false, "forResendingHolder" is set to that value. The process name must match exactly.